When the player buys or is granted extra moves after running out, the board should come back to life. The move limit has to rise, interaction has to be re-enabled so play can continue, and the creature should react with a cheer. This behaviour needs a test guarding it.

The beat tests already drive the board through signals such as row and column removals, then check the board operations and that the board has settled. Nothing covers what happens when moves are added. That is the path a player reaches after running out and continuing, so a regression there would strand them on a locked board. I'm adding a test rather than changing behaviour here. The handler for MovesAddedSignal probably lives in a command I still need to look at, to confirm it raises MovesMax and sets InteractionEnabled to true.

The test starts KnownBoard and forces InteractionEnabled to false to mimic the out-of-moves state. It subscribes to AnimateCreatureSignal to collect animations, then dispatches MovesAddedSignal. It asserts that MovesMax equals 30, which is the expected value for KnownBoard after the increase. It also asserts that interaction is back on and that exactly one animation, GoodMove, fires. Using an exact sequence rather than a contains check keeps duplicate or stray animations from slipping through.